The parameters form needs to show unit suffixes on its labels, e.g. "(mm)". When the unit changes more than once, the label should still show its original caption with exactly one suffix, never piled-up suffixes. The form's components must also be disposed when the form closes.

This part of the partial class CAMParametersForm holds an invariant-culture parse fallback and the ClearingToolDefaultChoice record. The label-with-unit helper and the Dispose override lived in CAMParametersForm.cs, and that file is left out of the build. Code that calls SetLabelWithUnit, and the designer's components container, probably now has nothing behind it. I'm adding both members here rather than putting that file back in the build, because it likely brings other definitions that would clash.

For the suffix, I keep the designer text in label.Tag on the first call and rebuild from it every time. Appending to label.Text is the obvious way, but it stacks suffixes on each unit switch. One catch: if a label already uses Tag for something else, that value becomes the base text. I still need to check that no designer part also defines Dispose, because that would be a duplicate member. A test should call the helper twice with different units and confirm the label reads the original text plus only the second unit.